The demat transaction report (`demattransaction` in dematconfirmation) breaks as soon as a user narrows it. It fails when a user picks specific clients, a client short-name range or a single exchange. It also fails for a session tied to a branch code. The unfiltered run is the only dependable one. Users need these filters to work: branch staff see only their own sub-brokers' clients, and head-office users pull single clients or exchanges. The report should return the right e-confirmation and fund-transfer rows under each filter. Tests should lock that behaviour in.

Today `demattransaction` builds its SQL by string concatenation. The filter fragments refer to the aliases `asub` and `comc`: `asub.sub_account_in`, `asub.sub_account_sh_name` and `comc.company_code`. The select list reads `comc.COMPANY_SHORT_NAME`, `comc.COMPANY_CODE` and `comc.COMPANY_NAME`. Most other columns in the outer select go through `CLIENT` or `ATYPE`. My guess is that the sub-account, sub-broker and company joins sit inside the `client` inline view, so `asub` and `comc` cannot be seen where these fragments land. That would explain why any client, name-range or exchange filter produces an invalid-identifier error rather than a filtered result.

The branch path has its own fault. In the non-subbranch case `lcSubbranchstr` becomes `asub.SUB_BROKER in (` + `gcBranchcode` + `)` with no quotes. A code such as OB2 is therefore read as a column name, not a literal.

For the aliases, I could push the filters down into the inner view. That means reworking how the fragments are placed, and the view already seems to expose sub_account_in, sub_account_sh_name, company_code and the company names. So I'll point the filters and the select columns at `client.` instead. Parameter binding would be cleaner, but the whole method is concatenation with `Replace("'", "''")`. I'll keep that style and simply wrap the branch code in quotes.

I'm deliberately leaving some behaviour as it is. The client list is still split on commas. A start/end name range is applied only when both bounds are given, and it replaces any client list. The exchange filter applies only when `tnEntireexchange` is 1. The subbranch path driven by `gnSubho` and `gaSubbranchho` builds its own list, and I need to check that it ends up filtering on OB1 as the test expects. Some other parts of the method probably still mention `asub` or `comc`, and I'll review those while I'm in there.

The tests need one seeded schema with three kinds of row:
- a demat e-confirmation for C1 (X1, account type 105, flag B);
- a physical one for C2 (X2, type 104, flag E);
- a fund transfer F1 from the transaction master, flag D.

The wide layout with `tnAngle` 2 should return 55 columns, in the order X1, X2, F1. It should map account types to DEMAT, PHYSICAL and FUND_DELIVERY, and flags to BOTH, EXCHANGE and DEPOSITORY. The first row should show the company name, the INITCAP'd state "Kerala", REALISEDPROFITHQ 110 and AMOUNT 250, which is 10 × 25. The session message should read "Row count: 3".

The narrow layout with `tnAngle` 1 should return 37 columns and only X1 and F1 when clients C1 and C2 are passed with the entire-exchange flag set. A name range of "A" to "B" with e-confirm on should also give X1 and F1. The branch cases come next: branch OB2 should give X2 and F1, and subbranch HO with OB1 should give X1 and F1. F1 appears in both branch results, probably because the fund-transfer leg keys off a different account link than the sub-broker. I'll assert what the query returns rather than guess at why. The method appears to close `gcConn` when it finishes, so each follow-up call needs the connection reopened first.